In the sales quote list, the line buttons (card info, request info and the two line bar items) stay enabled when the focused quote has no lines. They are active while no line is focused. When the quote has no lines, they should be disabled so the user can't act on a line that doesn't exist.

The list has a master quote and a grid of its lines. The line tools (btnKartInfo, btnTalepInfo, BarButtonItem7, BarButtonItem8) are probably enabled once and never re-evaluated. They may also be updated only when a line gains focus. When the user moves to a quote whose line grid is empty, no line-focus event fires with a valid row, so the buttons keep the state from the previous quote. The fix belongs wherever the focused line changes, including the case where the line list becomes empty. The buttons' state should follow whether a line row is actually focused. Checking whether the quote has any lines is a weaker rule. The form's existing refresh path after a master change still needs a look.

The test should build the normal fixture with a quote that has lines and confirm btnKartInfo starts enabled. Before building it, the test should insert a bare SATTEKFIS row with no lines; it should then focus that row with Odakla and assert that all four line buttons are off. The first check is there so the test cannot pass simply because the buttons are always disabled.